The calibration report does not match what the calibration measured. The primaries are filed under a category the report's colour checker chart does not read, so they never show up there. The gray targets always use a plain power curve taken from the gamma value, so choosing "Gamma26", sRGB or BT.1886 has no effect on them. The report's index describes the preset, but the tone curve chart needs to know the target curve. The ΔE the report labels CIEDE2000 is really CIE76. The report should show the right charts, the chosen curve, and true ΔE₂₀₀₀ values.

Right now `Measure` shows each patch, reads it, and compares it with a target. For a primary, the target is the target primary at the measured luminance. For a gray, it is the target white scaled by `Math.Pow(patch.R / 255.0, gamma)`, where `gamma` comes from `ParseNumber(summary.GammaValue, 2.2)`. The difference is plain Euclidean distance in L*a*b* relative to the measured white, which is CIE76. The report data gets `GamutIndex = (int)ReportPreset()`. The primaries are in the `Patches` table under the category "Primaries".

There are four separate problems. The report's charts look up categories by name: the colour checker chart reads "ColorChecker" and the grayscale chart reads "Grayscale". "Primaries" matches neither, so the three primaries are left out. I'll rename that category and keep the patch names unchanged. Next, the tone curve chart will get `GamutIndex` from the report data so it can draw the target curve. That means the index has to describe the tone curve and not the preset, so I'll fill it from a `GammaGamutIndex` value. Third, parsing a number out of `GammaValue` only ever produces a pure power law. It ignores `gammaType`, and that is where a value like "Gamma26" from `SetGammaType` ends up. It also has no way to express sRGB or BT.1886.

My plan is to work out the curve from the text formed by `gammaType` and `summary.GammaValue` together. The order of checks matters. "sRGB" and "BT" come first, so a string like "BT.1886" is handled before any digit checks run. After that come "2.4"/"24", then "2.6"/"26", and Power22 is the fallback, which keeps the previous default. The tone function covers the piecewise sRGB EOTF (linear below 0.04045, otherwise a 2.4 power with the 0.055 offset) and treats BT.1886 as a 2.4 power. That is only exact for a zero black level, and I'll state that in the doc comment instead of leaving it implicit. Once this is done, `ReportPreset` and `ParseNumber` may have no callers left in this file. That still needs checking before I decide whether to remove them.

Fourth, I'll replace the CIE76 formula with a full CIEDE2000. The G factor rescales a*, then come hue angles in degrees, the weighting terms SL, SC, SH, T and the rotation term RT. There are edge cases to get right. The grays have almost no chroma, so if either chroma is zero the hue difference must be zero and the mean hue becomes the sum. The hue difference has to wrap at ±180°. The mean hue needs a ±360 correction when the two hues are more than 180° apart. `Hue` should map `Atan2` into the range 0–360.

Other parts of the project are affected. The report converter will pass `GamutIndex` on to the EOTF chart, and the calibration handler will be registered from the display handler so the views get that same instance. Both of those are needed for the new index to be visible. The validation test currently only asserts a loose ">5" on green, and it will need an exact CIEDE2000 number.

The tests should check the following. The report's category sequence should be three "ColorChecker" followed by four "Grayscale". The default curve should give `GammaGamutIndex.Power22`, and Gray 50's normalized luminance in the report should match `Math.Pow(128/255.0, 2.2)`. A separate run with "Gamma26" should report Power26. In that run, Gray 25's ΔE should come out above 3 while White 100's stays below 1, which shows the gray targets really follow the selected curve. Validating the panel's P3 green against sRGB green should give a ΔE₂₀₀₀ of about 5.48.